On the repair order form, clicking Save with the send-for-repair date picker empty, or completing an order with the customer fee box empty, crashes with an exception. Both should go through: an empty date keeps the order's existing start date, and an empty fee completes with no fee.

In the Save handler, the code disables buttonSave and then reads dateTimePickerSongXiu.Value.Value into order.StartDateTime. The complete handler likewise reads doubleUpDownKeHuFeiYong.Value.Value into order.Money, and a comment there already says this throws when the box is empty because Value is a nullable double. The date picker's Value is nullable too, so unwrapping it with .Value throws when the picker is cleared. In Save this also leaves the button disabled. I handle each case with null-coalescing. For the date, I fall back to the order's current StartDateTime, so a cleared picker keeps the stored date and does not overwrite it with something made up. For the fee, I use 0, and I update the comment to say that an empty box means no fee.

I could add a validation message and refuse to save instead. But the completion path is meant to close the order, and EndDateTime is already assigned as a nullable, so being lenient fits the existing code. The type of order.Money is probably double, so 0 assigns cleanly, though this is worth confirming. Tests should cover saving with a cleared date picker, to check the prior StartDateTime is kept, and completing with an empty fee, to check Money ends up 0 and ShenHe runs.